The metadata view files under the PartnerModule and related modules carry many using directives that nothing in them references anymore. The clutter triggers unused-using warnings and hides each file's real dependencies. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This partner metadata view file imports namespaces that, as far as I can tell, it no longer needs. Among them are the AdminAttachmentManagerModule views metadata, CommonModule converters, several Controls converter and editor namespaces, UI markup metadata helpers, and Mvvm converters. It probably still uses only the PartnerModule view-model metadata, the PersonModule views metadata, Cyvevia.Bureau.Controls and System. Other unused usings show up across sibling partner and person metadata files and the AssignmentTask view-model metadata files, so I am cleaning them all in one pass rather than file by file.

Removing a using directive cannot change runtime behaviour. It can still break compilation in two ways. One is an extension method that is only reachable through a dropped namespace. The other is a short name whose resolution shifts once a namespace is gone. A clean build of the whole solution is the real check here. I also want the compiler's unused-using diagnostics to come up clear on these files.